When a purchase is made and the current map holds less silver than the cost, the code still consumes whatever silver is there and goes on to grant the purchase. Short of the cost, nothing should be taken or granted, and the player should be told why the purchase was refused.

Right now the purchase handler gets every silver stack on the current map through listerThings.ThingsOfDef(ThingDefOf.Silver). It returns early only if that list is null. It then counts down `remaining` from `cost`, splitting or marking stacks in `toDestroy`. Nothing compares the total against the cost before that loop runs, so a short map probably loses all its silver and the reward is probably still granted. The check has to come before anything is split or destroyed. A check on `remaining` after the loop would be too late, because stacks would already have been split.

I will sum stackCount over `usable` and return early if the total is below `cost`. Before returning, I show a RejectInput message that includes the cost and the silver on hand. Exactly equal silver must still pass. The new translation key, LanviTro_NotEnoughSilver, needs entries in the language files with two arguments. A test should cover three cases: silver below the cost leaves every stack untouched and grants nothing, silver exactly equal to the cost succeeds, and silver above the cost still takes exactly `cost`.